In the alarm setting screen, the "send all" and "reload all" operations run on a background pool thread. While they run, that thread also refreshes the per-camera rows and the buttons. It calls CheckDifferentContents, ReloadCameraSettingOne, setAlarmProperty, EnabledSet, SetAudioSupportedItemsEnabled and enabledSetAllButton directly on controls that belong to the UI thread. This is a cross-thread control access. It can throw InvalidOperationException or leave the form in a corrupted or half-updated state. The network camera work should stay in the background, and every control update should happen safely on the UI thread. The camera setting screens need the same fix.

The worker for the send-all path loops over the cameras. For each enabled camera it calls LoadSettingsFromCamera, waits 500 ms with Thread.Sleep, and then updates myUserControl[i] directly. Both branches of that path do this. After the loop it calls enabledSetAllButton, then AlarmRecorderManager.Save, then sending.ok_close. The reload path follows the same pattern: load, sleep, ReloadCameraSettingOne, setAlarmProperty, an optional EnabledSet(true), and SetAudioSupportedItemsEnabled. After Copy_ServerSetting it calls enabledSetAllButton and then closes the reading dialog. Because this code runs on a pool thread, every one of these calls touches WinForms controls from the wrong thread. That is the bug.

I will keep the slow network calls and the sleeps where they are, on the worker. Only the control-touching statements move into a this.Invoke with a MethodInvoker delegate. I am choosing the synchronous Invoke over BeginInvoke on purpose. The existing comment says the dialog closes last, so the UI thread resumes only once the save has finished. With BeginInvoke, a queued row refresh or button enable could run after Save or after ok_close, and the ordering the code depends on would break. With Invoke, each row is fully refreshed before the worker moves to the next camera. A per-row InvokeRequired check is an alternative, but it would scatter the logic across every helper. Wrapping the call sites matches what the camera setting screens are getting.

For edge cases, the delegates capture the loop variable i and the bChanged flag. Because Invoke blocks until the delegate returns, the delegate always sees the current value of i. The enabledSetAllButton call after the loop also goes through Invoke. Save and Copy_ServerSetting stay on the worker because they are not control calls. I also need to confirm that sending.ok_close and the reading dialog close are themselves safe to call from the pool thread. That still needs a look, since nothing here changes them. One risk is deadlock: if the UI thread is blocked waiting on the worker, Invoke will hang. The sending and reading dialogs are probably shown modally, which keeps the message loop pumping, but I should verify that. Another risk is that Invoke throws if the form is disposed while a camera is still in progress. I am not adding any handling for that here.

The same treatment has to be applied in the camera setting forms. There, propertySet, CheckDifferentContents, SetSupportedItemsEnabled, propertyGet, enabledSetButton, the AudioSupported assignment and enabledSetAllButton are all called from the worker as well. The AudioSupported line reads AudioItemsEnabled from a control, so it belongs inside Invoke too.

A test should run send-all and reload-all with Control.CheckForIllegalCrossThreadCalls enabled and confirm that no exception is raised. It should also check that each enabled row is refreshed, and that EnabledSet is applied when bChanged is true. Finally, it should confirm that enabledSetAllButton has completed before Save runs, and before the waiting dialog closes.